In the two places where the app asks about shutting down in PE mode, the confirmation window is held in a variable called `result`, and the code then reads `result.DialogResult`. The name makes the window look like the answer and is easy to misread. It should be renamed to make clear it is the dialog, with no change in behavior.

Both shutdown branches, the one for the "LastPage" content and the plain `AmIPE()` branch, create a `CustomMessageWindow` with `ShutDownNowQuestion` and store it in `result`. They call `ShowDialog()` and throw away its return value, then check `result.DialogResult.GetValueOrDefault()` before running `wpeutil.exe shutdown` and closing `main`. The window object is not a result. The expression `result.DialogResult` reads like a result of a result, which hides that the real answer is a property on the window.

I'm renaming the local to `dialog` in both branches, because it names the window's role. I considered reading the return value of `ShowDialog()` directly instead of the discarded `_`. That would not change which value the branch depends on, but I'm leaving that logic alone and doing only the rename. Each variable is scoped to its own `else if` block, so the new name can't clash with anything. No test is needed beyond confirming it still builds and the shutdown prompt behaves the same.